The month view code keeps two pieces of state under names that say nothing about their purpose. One holds the day of the month the user has picked, which gets the orange highlight. The other is a holiday marker that the event lookup leaves behind for the drawing code to read. Anyone reading the drawing loop or the tap handlers has to go back to the doc comments to learn what these values mean. Please give both descriptive names so the code explains itself. Behaviour must not change, and the tests must keep checking the same state.

Two private int fields carry state between methods, and their names hide what they do. `comp` is the selected day of the month, with 0 meaning none. Its doc comment says it gets the orange highlight. The three tap branches set it to `currentDate.iDay` just before calling `FSortMonthView`, and so does the code that jumps back to today. In the drawing loop, `comp == PCD.iDay` picks the `fntTodayT`/`brSh5` branch. `eee` is reset to 0 at the top of `FEvents`. It is set to 1 only when an entry matches day, month and year exactly and `holyDay[k]` is true. The drawing loop reads it right after calling `FEvents` to choose the brush.

The problem is purely readability. Even the comments have to explain the names ("comp is the selected day that FSortMonthView highlights in orange", "Called only for its eee side effect"). I will rename `comp` to `selectedDay` and `eee` to `holidayFlag`. Then the comments can describe the behaviour rather than decode the identifiers. The comment in the today handler becomes simply that today is both the browsed month and the selected day.

The code hints at a bigger refactor. `FEvents` could return the holiday status directly instead of leaving it in a field, since the drawing loop calls it only for that side effect and discards `rets`. I am not doing that here. `lblEvents.Text` and the tests depend on the exact string `FEvents` returns. The tests also read the flag as a field after the call. Changing the signature would widen a naming cleanup into a behaviour change. A plain rename keeps every assignment, comparison and call order identical, so the orange highlight, the today double-draw and the holiday colours stay exactly as they are.

The risky part is that the tests reach these fields by reflection through a helper, `Get<int>("comp")` and `Get<int>("eee")`. The compiler will not flag those strings after the rename. Each lookup has to be updated by hand to `"selectedDay"` and `"holidayFlag"`. That covers the today-reset test, the `FEvents` holiday test, and the two tap tests that check the selection stays put when tapping outside the month. I should search the whole project for other string references to either name, and for any other code that might read these fields. Inside this file, every use sits in the doc comments, `FEvents`, the drawing loop, the three tap handlers and the today handler, and all of them need the new names.

For edge cases, the initial values stay at 0. That keeps "no selection" and "not a holiday" meaning the same as before. `FEvents` still clears the flag first, so a non-holiday match or no match at all leaves it at 0. The non-holiday branch still returns without setting it.

The tests should pin down the same facts under the new names. After jumping back to today, the selected day equals `todayDay`. Tapping the tenth cell selects day 10. Tapping the cell before the first day, or the cell after the last day, leaves the selection unchanged. `FEvents` for 1/1/1390 returns the Nowruz text and sets the holiday flag to 1. For 20/1/1390 it returns its event text with the flag at 0. For 1/1/1391 it returns only the bracketed Gregorian date. If a reflection lookup still uses an old name, the helper should fail loudly rather than pass silently.